Several type converters fetch the property grid that owns a property by reflection, and they throw when the descriptor context has no public OwnerGrid. That breaks their standard-values lookup for any other kind of context. They should instead go on without the grid, leaving the cursor unchanged.

Today GetStandardValues calls context.GetType().InvokeMember("OwnerGrid", ... GetProperty ...) and casts the result to PropertyGrid. The "as" cast only covers a value that is not a PropertyGrid. If the runtime type has no public instance OwnerGrid property at all, InvokeMember throws a MissingMethodException. It is outside any try, so the whole lookup fails. One comment in another converter already states this: nothing catches it. Other comments claim the code gets null when OwnerGrid is missing, which the current code does not do. I'll use GetProperty("OwnerGrid", Instance | Public)?.GetValue(context, null). A missing property then gives null, and the existing null checks skip the cursor handling. I could wrap the existing call in try/catch instead, but the null-conditional form matches the documented intent and avoids using exceptions for control flow.

The same pattern appears across many provider converters, so I change them all the same way. I drop BindingFlags.GetProperty, which only matters to InvokeMember. The MSCrm2011 comment that mentions InvokeMember throwing will then be out of date and needs a look. A test should pass a context without OwnerGrid and expect the standard values to come back without an exception. A second test should pass a context whose OwnerGrid holds a non-PropertyGrid value and expect the same.